Several job tests, and at least one rule test, start by spelling out the same five clicks: open the sellers, pick the Dupont house, accept it, go back, and open the mandates. Each copy is folded into a long Do call, so the tests are hard to read, and the real subject of each test gets lost in the setup. If the mandate flow changes, every copy has to be edited by hand. I want that setup to be one named step that all these tests share. Each test should keep its exact behaviour and assertions.

Right now Job03, Job08, Job09 and the two later mandate and flash-info tests each contain a Do call. That call opens with "click OuvrirVendeurs", "click MaisonDupont", "click Accepter", "click Retour", "click OuvrirMandats" and then runs straight into the steps the test actually cares about. In one test the sequence is also glued onto a "click Terminer". In RoundsAreLoadedOnContinueAndStartAtZeroInANewGame it shows up twice, and one of those copies follows the login steps "type agence", "click Entrer", "click NouvellePartie". The clicks are the same each time. Only what comes before and after them differs.

My plan is to name the sequence once in the shared Game helper class, as a public static readonly string array called AcceptDupont, with a short comment saying what it does. It takes the first seller's house as a mandate and leaves the mandates screen open. Each test then calls Do(host, AcceptDupont) and follows it with a second Do for the rest of its steps. I assume Do takes params string[]. If so, a string array passes straight through and no new overload is needed, but I still need to check that signature. The tests probably already reach Game's members through a using static, because they call NewGame, Continue and Start without a prefix. The same access should let them refer to AcceptDupont unqualified.

I could also write a method such as AcceptDupont(host), or concatenate arrays inside one Do call. A data array fits better with the existing style, where every action is a command string. Splitting into two Do calls reads plainly and needs no array helpers. The split changes nothing about order, because the commands still run one after another on the same host. Where a step must come first, it gets its own call before AcceptDupont: "click Terminer" in the mandate-rounds test, and the login steps in the rule test.

I have to be careful about where the shared part ends. It has to stop exactly at "click OuvrirMandats", because the next step differs from test to test. Job03 goes on with PublierAnnonce and then MandatDupont. Job08 goes on with PublierAnnonce and NouvelAcheteur. Job09 goes on with PublierAnnonce and Retour. The later tests go straight to MandatDupont. If the helper took in PublierAnnonce, the tests that skip it would break. The array is static readonly, but its elements can still be changed, so no test should ever write to it. Nothing does.

This is a refactor, so no new assertion is needed. The check is that every affected test still passes with unchanged assertions. That covers the counters in Job03, the buyer groups in Job08, and VisiteReussie in Job09. It also covers MANDATS_ROUNDS equal to 1, the FLASHINFO_ROUNDS and Manche2 checks, and the Manche1 check after a fresh game in the rule test. If any of them fails, the split has dropped or reordered a step.